When several people submit answers to the same survey sheet at the same moment, some visits are lost. The sheet's visit count ends up lower than the number of submissions. Each submission should raise the visit count by exactly one, so that visit statistics, including which surveys count as hot, stay accurate.

Right now the result updater reads the sheet with `sdr.GetSheetById(sheetId)`, increments `TotalVisited` in memory and stores it back with `Store(true, sdw)`. Two concurrent submissions can both read the same count, both add one and both write the same value, so one visit disappears. The item tally has the same read-modify-write shape. On that side, the data layer is switching to a database-side `TotalSelected = TotalSelected + 1`. For the sheet, the read, increment and store run through `SheetSkin` and the writer. The simplest fix here is a static lock object around the read, increment and store. That way the whole sequence runs as one step within the process.

This only serializes callers inside one process. Multiple app instances would still race, which an atomic database update would avoid. I keep the visit update before the item loop, so a later item failure still leaves the visit counted. The item writes stay outside the lock so they don't serialize. A test should fire many parallel `UpdateResult` calls on one sheet and item. It should assert that each call returns 1 and that `TotalVisited` and `TotalSelected` both equal the number of calls.